The settings view models each name the same two brake control modes and the same two speed sources with different enum member names. There are TransientSpeedMode/TransientRPMMode, SpeedControl/RpmControl, WheelSpeed/DrumSpeed, Rolling/Angular, VehicleSpeed/RpmSpeed and ThumbwheelSpeed. We want one consistent Speed/Rpm naming for BrakeControlMode and SpeedType everywhere, so the screens agree and mode checks cannot drift apart.

Today the transient settings view model offers BrakeControlMode.TransientSpeedMode and TransientRPMMode and SpeedType.WheelSpeed and DrumSpeed. SetCurrentTestSettings compares SelectedTransientControlMode against TransientSpeedMode twice: once to pick "km/h" versus "rpm", and once to choose SettingsForSpeed. The static view model does the same job with SpeedControl/RpmControl and Rolling/Angular. The data model uses VehicleSpeed/RpmSpeed and the dynamic model uses ThumbwheelSpeed/VehicleSpeed. Every screen has its own vocabulary for what is really a choice between two things. I'm settling on BrakeControlMode.Speed/Rpm and SpeedType.Speed/Rpm, since Speed already exists on BrakeControlMode. This touches the enums and every view model that references the old names. Persisted or serialized values and XAML bindings that use old member names probably need a look too. The data model's BrakeControlModes list, which holds Torque and Speed, stays as it is.

The mode comparisons keep the same shape, so behaviour is the same as long as every reference is renamed. The transient comment about SettingsForSpeed being null before assignment still applies. Tests should check that selecting Speed gives "km/h" and the speed settings, that Rpm gives "rpm" and the RPM settings, and that each list offers exactly Speed then Rpm in that order.